Pressing Calcular a second time, with no new payment recorded, shifts cents between the 25% and 75% columns again, even though the first press already closed the gap. Repeated calculations should be idempotent and leave the totals as the first press did.

The cent-adjustment block in webCalcularRecebimentoVALVAREX moves cents inside titulo.LstRecebimento. It then rebuilds a DataTable from that adjusted list to recompute the TOTAL sums X25 and X75. The copy kept in ViewState["dtt"], though, still holds the rows from before the adjustment. On the next click the gap is probably measured against that stale table, so it looks open again and more cents move. The fix is to write the adjusted list back into ViewState["dtt"] through ConverterListaRecebimentos at the point where dtt25 is built. I still need to confirm where the second click reads "dtt" and check that nothing else caches the old rows.

For the test, I extend the existing page test in PaginaTests. I type 0.08, save a receipt of 0.01 in each of txtRecValor, txtRecMulta, txtRecJuros and txtRecCorrecao, then press btnCalcular twice. The last row of grdTotal should show 0.02 and 0.02 in cells 4 and 5, so I can tell whether the second press moved another cent.